When the user's data comes back from the server, the client takes in the user, the VIP card, monsters, parties, weapons and materials. It ignores the stones, seeds, berries and monster pieces (chunks) the player holds. Because of that, the item list and anything that depends on those holdings, such as the world map's helps for stones and seeds, show nothing or stale data, even when the server reports them. The client should take these four holdings from the same reply and replace what it keeps. Any part the reply leaves out should stay as it was, the same as the existing parts.

Today updateOnline_COMMON_GET_USER_INFO reads the reply's parts one by one. The user, VIP data, monsters, parties, userWeaponList and materials are each applied only when present, and each replaces the matching list in masterDataManager's userMonster. Materials, for example, clear materialDataList and rebuild it from response_MATERIAL_DATA. Nothing reads "stones", "seeds", "berries" or "chunks". So stoneDataList, seedDataList, berryDataList and monsterChunkDataList never reflect what the server says the player holds.

I'll follow the materials pattern for each new part. I fetch the array with GetJSONObject and skip it when it is null, so a missing part leaves the old data alone. When it is present, I clear the list and add one entry per element. Stones, seeds and berries are simple id/count pairs: stoneId/stoneNum, seedId/seedNum, berryId/berryNum. They map straight onto userStoneData, userSeedData and userBerryData. I could write a response wrapper class like response_MATERIAL_DATA for each, but for two ints the direct constructors are enough. The doc comment on the method should list the new parts and their field names, since it is the only place the reply shape is written down.

Chunks are the awkward one. monsterChunkDataList is a dictionary keyed by monster id, holding a list of UserMonster.ChunkData. Each element carries monsterChunkId, monsterId, sortId and chunkNum, which I copy into chunkId, monsterId, sortId and num. Several pieces can belong to the same monster, so I create the list for a monster id only when it is not yet a key, then append to it. Clearing the whole dictionary first means monsters whose pieces are no longer reported drop out. Entries with a count of zero are still stored. The chunk list view probably skips those itself, since it only shows monsters that hold a piece with num above zero.

Elsewhere, the chunk and material drum-roll lists need to pass their parent window to the row icons. The chunk list should add one entry per monster instead of per piece. A test should start from the normal COMMON_GET_USER_INFO reply with a stone and a seed added, then open the item list and go through its chunk, seed and stone tabs. That pins down that the parsed holdings reach the UI without errors, while the other parts still load as before.